The mail bulk-send page's code is hard to read because its locals carry meaningless names such as `aa`, `mmm`, `text1`, `text2` and `flag1`. That makes the template-loading handler and the label-expansion routine `GetContent` harder to review and maintain. I want these names to say what the values hold. Behaviour must stay exactly the same: the same template content loads, and labels in the mail body expand the same way.

The template handler creates a `B_MailTemp`, converts `MailTemp.SelectedValue` to an int, calls `Sel` with an `ID=` filter ordered by `ID desc`, and copies the first row's `Content` into `TxtContent`, all inside a try with an empty catch. `GetContent` loops over the body with the pattern `{\$([\s\S])*?\/}`, ignoring case. For each match it runs `bc.CreateShopHtml` on the body, replaces the matched text with `bm.SysLabelProc(match, TxtSubject.Text)`, and sets the flag. It repeats while any match was found and ends with one last `CreateShopHtml` pass. The names say nothing about any of this. I'll use `btemp` and `tempid` for the template lookup, and `label`, `pattern` and `found` in `GetContent`.

I'm tempted to tidy the loop itself, for example by moving `CreateShopHtml` out of the per-match body or by dropping the empty catch. Either would change behaviour, so this change stays a pure rename. The do-while keeps going as long as a pass finds a match. If `SysLabelProc` returns text that still matches the pattern, the loop runs again exactly as it does now. No other files change alongside this one. A test should feed `GetContent` a body with nested and repeated labels and check that the output is unchanged. It should also check that selecting a template still fills `TxtContent` with the same content.